The network serializer's Writer and Reader each carry their own hand-written zigzag and variable-length integer encoding. The same logic lives in two places, and the Writer emits packed integers one byte at a time. Both should rely on the engine's shared core varint routines so there is one definition. The bytes on the wire must not change, so existing peers and recorded data keep decoding.

Right now the Writer's WritePackedInt32 and WritePackedInt64 zigzag inline with shifts and XOR, and WritePackedUInt64 loops, calling WriteByte for each 7-bit group with the continuation bit set. The Reader undoes the zigzag with its own inline expressions in ReadPackedInt32 and ReadPackedInt64. I'll route all of this through Varint in Lornera.Engine.Core: ZigZagEncode and ZigZagDecode for the sign mapping, and SizeOf plus Write for the byte emission. Using the shared helper is better than adding a local helper in each class because the encoding rule then lives in one spot. Reserving Varint.SizeOf(value) bytes up front and writing into that span also replaces the per-byte WriteByte calls with one Reserve.

This only works if SizeOf matches exactly what Write emits. Otherwise the buffer would hold stray or truncated bytes. On the read side, ReadPackedUInt64(32) keeps the value within 32 bits, so casting the decoded long to int should round-trip. Tests should pin down the byte output against the old encoding: 0, -1, 1, 127, 128, int.MinValue, int.MaxValue, long.MinValue, long.MaxValue. They should also check Writer-to-Reader round-trips for each.